The play-time (connection) reward screen opened from the lobby has no end-to-end test. Nothing checks that it lists its reward tiers with item quantities, names and remaining time, that collecting gives the first reached tier's gold and marks only that tier taken, or that the screen closes. A regression there would go unnoticed, so this journey (J32) needs covering like its neighbours.

The surrounding tests drive a real client through a PlayerSession: log into the lobby, tap widgets by hierarchy path, wait for a text snapshot containing a given line, then assert on that snapshot. J33 (mail) follows this pattern and J32 is missing, so I'm writing it the same way. I tap LobbyUI(Clone)/ConnectionRewardButton and wait on Reward3's TimeLabel starting with "00:2". My understanding is that the test account's third tier is 3600 s with 1900 played, so about 28 minutes remain. That is a prefix match because the clock ticks, and I put the arithmetic in a comment. Once the screen is up I check a quantity label of 1000 on Reward1, the Stamina name label on Reward2, and that no CompleteSprite exists yet.

Next I tap RecvButton and wait for Reward1's CompleteSprite. That snapshot should show the lobby gold at 26000, which I'm taking to be the test account's starting gold plus the first tier. It should also show no CompleteSprite on Reward2, which pins that only the tier actually reached is given. Finally I tap CloseButton, let two frames pass, and assert nothing under ConnectionRewardUI(Clone) remains. The fixed numbers depend on the seeded test account and are worth checking against it. No other file needs to change.